The code-scan window opens in the wrong place. When no saved position exists, it should appear in the bottom-right corner of the primary screen. A saved position should be kept. Clicking the camera link ("click to select a camera") also does nothing, so users cannot choose a camera.

At load, the scan window reads Configuration.CodeScanWindowState and passes it to UI.DeserializeWindowBounds. That call returns whether a stored position was applied. The code then moves the window to the bottom-right corner of Screen.PrimaryScreen's working area, with a 16 px gap, but only when hasStoredPosition is true. So a restored position gets overwritten, and a first run without saved state gets no corner placement at all. The condition is inverted. I negate it and reword the comment to say that this branch is the no-stored-position case. I leave the corner arithmetic unchanged.

Separately, the designer code sets up CameraDeviceButton fully, including its text, TabStop and colours. It never wires LinkClicked, so the link is dead. I subscribe CameraDeviceButton_LinkClicked there. That handler probably already exists in the code-behind, but I still need to confirm it does and that it opens the camera choice.

Tests should cover three things. With empty saved state, the window lands in the bottom-right corner. With valid saved state, the window keeps exactly the restored bounds. Clicking the link raises the handler.